The runtime objects that the switch-leg controller builds do not line up with the runtime server. When the controller reads or writes shade settings, the device command it sends carries a command kind the server does not handle as a property read or write. Its diagnostic and daylighting composites also name calculator kinds the server's aggregator does not compute. Shade settings should reach the processor as proper configuration-property gets and sets. Lamp status, ballast status, daylighting cap and white-tuning light level should be computed by the server, so these values work end to end.

Right now GetShadeProperties wraps a MultiPropertyMonitorValue in a DeviceCommandBase of type DeviceCommandType.Monitor and executes it without checking the result. SendDefaultsToShade and the method after it, which writes two values together, use DeviceCommandType.Update. The composite identifiers pick their calculators by name. LampStatus uses MonitorValueCalculatorType.DiagnosticsSwitchLayArray, BallastStatus uses DiagnosticsBallastStatus, SWLCDaylightingCap uses SwitchLegControllerRuntimePropertyDelegate, and the white-tuning LightLevel composite uses SWLCWhiteTuningLightLevel.

The server decides what to do with a command from its DeviceCommandType, and the aggregator picks a calculator from the MonitorValueCalculatorType. The names this object uses are probably not ones the server switches on. Monitor and Update are generic, and the server most likely treats configuration-property reads and writes as GetConfigurationProperty and SetConfigurationProperty. The calculator names look like older, diagnostic-flavoured ones. The server side presumably registers LampStatus, BallastStatus, SWLCDaylightingCap and WhiteTuningLevelCalculator instead. So the fix is to speak the server's vocabulary. I don't want to add aliases or translate inside the server, because that would keep two names for one thing. The related runtime objects are being moved to the same vocabulary anyway. The area object moves SetState to SetRuntimeProperty and SelectiveOr to AreaOnOff. The processor-system object moves its two all-caps calculator kinds to DeviceStateForConnectedDevices and DeviceState. It makes sense for the switch-leg controller to follow the same pattern.

The command payloads stay as they are. It is still the same MultiPropertyMonitorValue built from ObjectId, ObjectType and the property list. Only the command kind changes. GetShadeProperties becomes a get, and the two writers become sets. The local variable in the writers is still called getProperties even though they write. Renaming it is cosmetic, and I'll leave it alone to keep the change focused. I'll update the comments that mention Monitor and Update, including the one contrasting the write with GetShadeProperties, so they name the new command types.

For the composites, the children and flags stay the same. LampStatus keeps its single CommunicationStatus leaf. BallastStatus keeps its ProjectId leaf plus the parent's communications master BLState. SWLCDaylightingCap still adds the gain group's DaylightingCap leaf only when a switch leg in a gain group exists, so the composite can end up with no children. The white-tuning composite still applies only to ControlType.WhiteTuning, on ConfigurationPropertyNumberEnum.WhiteTuningLightLevel, and it keeps the constructor overload without the trailing flag. I'll update the comment naming its calculator.

Outside this file, the enum definitions need a look. If the old members such as Monitor, Update and DiagnosticsSwitchLayArray are dropped, any other callers have to move too. If they stay, nothing breaks, but the server will still not act on them. Any persisted or serialized uses of those values also need checking, in case they are stored by name or number.

A test should run these objects against the runtime server in test mode. It should show that the command GetShadeProperties builds arrives at the processor as a configuration-property get. It should show that the shade writes arrive as sets carrying the written values. It should also show that each of the four composite calculator kinds is one the aggregator can compute. That way a future rename on either side fails loudly instead of silently dropping values.